The metadata wrappers such as EdmError still refer to the handle type as VallaRel.Common.ClrObject and return System.Type from GetType. The wrapper surface should use the root VallaRel.ClrObject and VallaRel.Type throughout, so these wrappers stay consistent with the rest of the generated wrapper layer.

Today EdmError converts to and from VallaRel.Common.ClrObject through two implicit operators. Its DispId(5) GetType hides object.GetType and returns System.Type, forwarding to the wrapped error's GetType. The sibling wrappers (EdmType, EdmFunction, ComplexType, CollectionType, RelationshipType, Forest) are being moved onto VallaRel.ClrObject and VallaRel.Type. If EdmError keeps the old names, conversions between wrappers would target different handle types, and late-bound callers would see inconsistent signatures. So I only change the qualified type names and keep the bodies as they are.

The null check compares against (ClrObject)null, so the unqualified ClrObject has to resolve to the same type as VallaRel.ClrObject, or the comparison will not match the parameter. That still needs a look. I also need to confirm that whatever _EdmError.GetType() returns converts to VallaRel.Type. Tests should cover round-tripping an EdmError through the handle, a null handle giving null, a handle of the wrong kind throwing InvalidCastException, and GetType reporting the wrapped class.